The generated serializer code for WtRSCProtocol is hard to read and maintain. The reader methods all share one overloaded name, or carry short opaque names in some files, so at a call site you can't tell which type's reader runs without working out overload resolution. Searching for a specific reader is also impractical. Writers and readers should follow one consistent naming scheme across all the partial-class files, so that each reader names the type it reads. The wire format, field numbers and runtime behaviour must stay exactly as they are.

Right now this part of WtRSCProtocol holds pairs of private static methods for each protocol type. DungeonProtocol, ShopProtocol, ShopDetailProtocol, EquipmentPowerupCostProtocol, the reward protocols, the ticket protocols and ActiveSkillProtocol each have one. The writer is an overload of Serialize(obj, ProtoWriter) and the reader is an overload of Deserialize(obj, ProtoReader). Nested items and map entries go through the same overloaded names. One example is Deserialize((Shop)null, source). Another is Deserialize(keyValuePair2, source) for a KeyValuePair<int, Dungeon>. Elsewhere in the partial class the readers have unclear short names such as m, bk and bl. So the same job has three naming styles.

For the readers, overloading is the real problem. A reader's return type and its first parameter both identify the target type, yet every call site only says "Deserialize". The typed null casts are there only to steer overload resolution. Map entry readers are the worst case: the argument is a default KeyValuePair, and you have to read its declared type to know which entry reader is called. I want every reader to carry its type in its name. That gives ReadDungeonProtocol, ReadShopProtocol, ReadShop, ReadShopItem, ReadEquipmentPowerupCost and so on. For the map entries I'll use ReadDungeonEntry, ReadTicketUnitEntry and ReadTicketJewelEntry, because "KeyValuePair" in a name says nothing useful.

I'm keeping writers overloaded, but under the name Write. That isn't just for symmetry. The MetaInfo writer in another file picks the concrete writer by casting, as in Write((WtRSC)instance, dest). Its comment says the tag, the type test and the cast must name the same class. Overloading by argument type is exactly the mechanism that code relies on. If I gave writers unique names, every one of those dispatch branches would need a different identifier and I'd gain nothing. Readers are different because the caller has to say which type it expects, so a distinct name fits there.

Nothing about the encoding changes. Field 1 is still written with WireType.String. Map entries still pass null to StartSubItem, list items still pass the item itself, and readers still use StartSubItem/EndSubItem, TryReadFieldHeader and the same Add calls. That means a duplicate map key still throws. I'll leave the (Shop)null-style casts as they are. They are harmless and keep the change a pure rename. Comments that mention the old names also need updating. The note in the DungeonProtocol writer should say "the matching reader", and the one in DungeonClearReward should mention the nested Write call.

This only works if every file of the partial class changes together. The KeyValuePair writers called from the map loops must also become Write overloads, or the item calls will stop resolving. The short-named readers (m, bk, bl, bm, bn and the rest) need descriptive Read names. Existing DeserializeX-style helpers, such as the DungeonClearRewardItem reader, need bringing into line. Any public entry point or dispatch table in the TypeModel that calls these private methods also needs a look. Because the old names disappear rather than coexist, the compiler should flag any call site I miss. The exception would be an old-style call that still happens to resolve to some other overload, so I'll grep for leftover Serialize( and Deserialize( calls afterwards.

For tests, the key property is that behaviour is unchanged. Round-tripping a sample of each touched protocol should give byte-identical output to what the current build produces: DungeonProtocol and the ticket maps with several entries, the Shop, ShopItem and reward lists with several items, and MetaInfo subtypes through their dispatch tags. Decoding existing stored data should give equal objects. A duplicate-key map entry should still throw on read, and a derived instance should still be rejected by the exact-type check on write.